When a tenant is moved out, the move-out dialog fails to find that tenant's advance payment and occupation records. The amount, total paid and recent balance it shows are wrong or empty, even though the tenant has payments on file. The dialog should look up the AdvPayment and Occupation rows that belong to the tenant and occupation being moved out. Otherwise the move-out figures cannot be trusted.

In MoveTenantOut, three queries build their WHERE clause with the two IDs reversed. The first is the AdvPayment query ordered by DoneDate DESC, which sets Amount and TotalPaid. The second is the Occupation query. The third is the unordered AdvPayment query that supplies RecentBal. Each one puts MyOccupID into TenantID and MyTenantID into OccupID. Unless the two values happen to be equal, the filter matches no rows, or matches the wrong tenant's rows. Then the reader loops do nothing, Amount keeps its current text, and TotalPaid stays at the "0.00" set just before. The fix is to pair each variable with its own column in all three statements.

I'm keeping the rest as it is: the string concatenation, the shared AppState.PrimaryReader, the IsClosed checks and the loops in which each row read overwrites the last. The comments already describe that overwrite behaviour, and changing it is a separate matter. I should check whether other code passes MyTenantID and MyOccupID in swapped order to make up for this mistake, because then correcting only the SQL would break the link again. A test should seed AdvPayment and Occupation rows whose TenantID and OccupID differ and open the dialog. It should check that TotalPaid and Amount come from the earliest DoneDate row. It should also check that no rows leaves TotalPaid at "0.00" and Amount unchanged.